Toggling the folder-handling radio buttons (item, container, ignore) crashes with a null reference when no import template is selected in the template combo box. Choosing an option with nothing selected should simply do nothing, so that the form stays usable.

Each of the three handlers, radioButton2_CheckedChanged, radioButton3_CheckedChanged and radioButton6_CheckedChanged, casts comboBox8.SelectedItem to ImportTemplate. When its radio button is checked, it then calls SetFolderItem with "item", "container" or "ignore". SelectedItem is probably null when the combo box is empty or nothing is chosen. CheckedChanged can also fire while the form is being set up, or when the buttons are set in code. In any of those cases the call throws. A comment on radioButton2 even notes that the template goes unchecked here, unlike in the import-type radios.

The fix I'm taking is to add it!=null to each existing condition. That mirrors the guard the comment refers to, and the now-stale comment goes. I'm not disabling the radios or forcing a selection, because that would change the form's behaviour more broadly. One edge case: if a template is chosen after the radio is already checked, that template's folder setting won't pick up the radio state. Whether selecting a template syncs the radios still needs a look. A test should check the radios with no template selected and expect no exception, and check them with a template selected and expect that template's folder item to be set.